The namespace tree node code casts the result of `nextSciClass()` to `SciClass`, even though that call already returns a `SciClass`. The redundant casts add noise and probably draw compiler or analyzer warnings. The code should read cleanly without them, and behavior must stay the same.

In `NamespaceNode`, two loops walk a `SciClassEnumeration` from `nsp.classes()`. Each loop casts `nextSciClass()` to `SciClass` before checking the kind. The first loop tests `getKind()` against the `kinds` array with `System.Array.IndexOf`. The second keeps only kind 1. The method's name says it yields a `SciClass`, and the type is assigned straight to a `SciClass` local, so the cast is probably a no-op. I still need to confirm the declared return type. If it were a base type, dropping the cast would stop the code from compiling. The same tidy-up of a redundant `(java.lang.Throwable)` cast is going into the logging calls of `ChangeSignatureDialog`.

I'll drop the cast at both sites and leave the loop logic and kind filters untouched. No runtime behavior changes, so there is little for a test to pin down. The clean build is the real check. A tree-population test that builds nodes for a namespace of mixed class kinds would still confirm the same nodes appear.